When I choose Functions > Ventilation functions > New and then close the dialog with the title-bar close box or Alt+F4 instead of Cancel, the new ventilation function stays in the table anyway. Only Cancel discards it. Any close without OK should discard a new function. Closing an existing function the same way should leave it in the table.

FormVentilation, opened for a new function, builds a TTVentilation and puts it into DoipTableManager.Instance.DoipTable.ventfncs straight away, before the user confirms. The only thing that takes it out again is btnCancel_Click. A close by the title-bar box or Alt+F4 never goes through that handler, so the half-made record stays in the table. I could hook every close path one by one, but a single FormClosing handler covers Cancel, the box and Alt+F4 together. It removes mKey from ventfncs when mIsNewFunction is set and DialogResult is not OK. When the remove succeeds it calls mParentForm.FillDataGrid so the list matches the table.

For this to work, btnOk_Click has to set DialogResult to OK before it calls Close. Otherwise a confirmed new function would be dropped too. Cancel already removes the record itself, so the removal in the handler finds nothing and does nothing. I also update the comment at the Add call. The test starts with an existing function under key 1. It opens the New dialog with -1 and closes it, then opens key 1 and closes it, and checks that only key 1 is left.